The startup service's log and HID handling have several rough edges. Log times use a 12-hour clock without AM/PM, so morning and evening entries in one daily file look identical. A touch panel plugged in while the service is starting can have its read thread started before the receive callback exists. An unexpected character from a panel raises an exception inside the read callback instead of being ignored. Several callback threads write the log file at once, which can collide. The wanted outcome is unambiguous times, reliable early panels, ignored unknown codes, and log writes that never collide.

Right now every log line is stamped with DateTime.Now.ToString("hh:mm:ss"). "hh" is the 12-hour clock with no designator, and the comment by the first entry in Main already admits that morning and evening entries in one daily file show the same times. Switching every call site to "HH" fixes this with no other effect on the line layout. The call sites are spread through Main, the device-change handler, the WMI connect and disconnect handlers, OpenTouchPanel, SendHidData and the app launch branch, and I want all of them consistent.

The ordering in Main is a real race. _hidService_OnHidDeviceChanged is subscribed before InitHidDevices, deliberately so a panel arriving during startup is reported, but _receiveData = ReceiveHidData is only set after that scan. If the arrival handler fires in that window, it calls StartReadThread(dbccName, _receiveData) with a null delegate. The simplest fix is to assign _receiveData first, before HidService is even constructed. I prefer that to null-checking in the handler, which would silently drop the panel, or to moving the subscription after the scan, which would break the behaviour the comment describes.

In ReceiveHidData, Enum.Parse throws on anything that is neither a ReceiveTypeEnum name nor a number, and that exception surfaces inside the read callback, so one stray byte can disrupt the read. Enum.TryParse with the generic out overload keeps the same accepted inputs but returns false instead of throwing, and I only call SendHidData when it succeeds. The existing guard against whitespace and "\0" stays in front. One thing to keep in mind: TryParse, like Parse, accepts numeric strings even when they map to no defined member, so SendHidData's switch still needs a look to see how an undefined value is handled.

WriteLog is called from the HID read threads, the device-change callback and the WMI event handlers, each opening the same file with FileMode.Append. Two overlapping calls can make the second FileStream open fail because the first holds the file. A static readonly lock object around the open-write-close sequence serialises writes within the process. The directory-creation check before it can stay outside the lock; CreateDirectory on an existing directory does not throw. I am not trying to coordinate with other processes writing the same file, only the threads of this service.

Nothing else in this file has to change to support these; the HID service API calls keep their signatures. The companion changes in the image processing service are separate fixes and do not interact with this code.

For tests, I want to pin that a log line written in the afternoon shows an hour of 13 or later, that ReceiveHidData given a character that is neither a ReceiveTypeEnum name nor a number returns without throwing and without calling SendHidData, that a valid name still dispatches, and that many threads calling WriteLog concurrently produce every message as a complete line with no exception. The startup ordering is harder to unit-test; a check that _receiveData is non-null by the time InitHidDevices runs, perhaps via a fake HidService raising an arrival during the scan, would cover it.